The web form helper no longer compiles against the updated platform libraries. The data type provider's control-type lookup now expects an integer, and the web control wrapper has to act as an extensible properties object. The web form part needs to build again with the other parts updated alongside it.

In WebGxControl, the member enumeration first yields the tag's own properties. It then asks DataTypeProvider for the runtime control type and appends that type's PEMs. Right now it passes the Type property, a RuntimeControlType, straight to GetControlType. The provider signature apparently takes an int now, so the call no longer resolves. I'll cast with (int)Type, the same fix FormElement gets. I'll keep the ordering as it is, tag properties before control members, because the comment says callers take the first match by name.

The class also has to implement Jalnora.Common.Properties.IExtendsPropertiesObject. I'm writing that name fully qualified on purpose, because Properties is ambiguous in this codebase, as the RPT_LAYOUT edits elsewhere show. I still need to check whether the interface requires members that WebGxControl, or its PEMClassDefinition base, doesn't already provide. A test should confirm that a web control still lists the tag properties ahead of the runtime type's events and methods.